Many async helpers in the user-activity logging utilities and in the generic data access wrapper await a call, store the result in a local variable, and then return that variable on the next line. It adds no value, repeats in every method, and makes these thin pass-through methods look busier than they are. This is a cleanup request. The methods should return the awaited result directly so the code is shorter and easier to scan. Method signatures, return values and logging behaviour must stay exactly the same for every caller.

Each logging method in the utilities class, such as AddUserLog, DeleteUserLog, UpdateUserLog, UpdatePasswordLog, ForgotPasswordLog, UpdatePasswordNewLog, AddResetRequestLog and ResetPasswordLog, follows the same pattern. It builds a userActivity object with Details and Extra1 set, awaits _useractivitycontext.AppendAsync(userActivity), puts the bool in a local named result, and returns it. The generic access class does the same thing with typed locals (items, item, result) around calls to _context for GetAllAsync, GetByIdAsync, GetByAttributeAsync, GetByAttributesAsync, AppendAsync, AppendAllAsync, WriteAllAsync, UpdateAsync and DeleteAsync. In every case the local is written once and read once, and nothing happens in between.

I plan to collapse each pair into a single return await of the same call. I keep the await and the async modifier. I could also drop async and return the Task directly. That would remove the state machine, but it changes how exceptions surface: an exception thrown synchronously inside the callee would come out of the call itself instead of from the returned task. It also changes how stack traces look. Returning await keeps the current behaviour and is the smaller step, so I'll use that here.

The edge cases are light. The return types already match, whether Task<bool> or Task<List<T>> / Task<T>, so the awaited expression type-checks against the declared return type without any conversion. No code ran between the assignment and the return, so nothing gets reordered. The order of building userActivity and then appending it does not change. Where the logging methods currently build Details (from actionDetailsString, or the literal "AddResetRequest"), that stays untouched.

Other files probably repeat the same idiom, and the same treatment should apply there. I'll search the rest of the solution for the "var result = await …; return result;" shape and keep the edits purely mechanical. If a method does any work on the local before returning it, I'll leave that method alone.

For tests, existing tests of these logging helpers and repository methods should pass unchanged. That is the main check. A useful pin is that each logging method returns exactly what the mocked AppendAsync returns, for both true and false. Another is that an exception thrown by the mocked context still surfaces when the caller awaits.